Links in a report currently just fire the viewer's HyperLink event, and the host has to decide what to do with them. We want the viewer's page area to support tabs, so that following a link can open its target in a new tab beside the main report. Tab titles come from the link and can be very long, so the viewer needs a designer-visible setting for how many characters a tab title keeps before it is cut, defaulting to 25. Hosts must still get HyperLink, ZoomChanged and Find events from the Viewer itself, whichever tab raised them.

Right now the Viewer wires its forwarders to the inner report view when it is constructed. HyperLink goes to OnHyperLinkPress, ZoomChanged goes to OnZoomChanged, and the key events are hooked the same way. All of these are unhooked again in Dispose. Each forwarder re-raises the event with the Viewer as sender, so hosts never see the child controls. That set-up assumes a single page view that lives as long as the Viewer. Once the report viewer object wraps a tabbed page view, page views come and go as links open tabs. A subscription made once at construction would only cover whatever surface existed at that moment.

My plan is to have the tabbed view call the Viewer's internal forwarders itself for any tab, instead of the Viewer subscribing to HyperLink and ZoomChanged. So I am dropping those two subscriptions and their matching removals in Dispose. Keeping them next to a direct call would probably raise each event twice. The key-event hookups stay as they are. I am also renaming the forwarders to OnFindEventHandler, OnHyperLinkEventHandler and OnZoomChangedEventHandler. That makes it clear they are entry points that other viewer classes call, not handlers of a local event, and it means every caller has to be updated. With the subscriptions gone, I expect this file no longer needs the Interfaces.Document import. The compiler will tell me if anything here still depends on it.

The title length becomes a public int property under the "Viewer" category, with DefaultValue(25) so the designer does not serialize the default. The setter does no validation. Whatever code truncates tab titles therefore has to cope with zero or negative values, and with titles shorter than the limit, without throwing.

The find code and the report-viewer wrapper change along with this. Find now goes through SearchPages and uses the renamed PaintMode values. The focused view is invalidated through PageView. Anything that still calls OnFind, OnHyperLinkPress or OnZoomChanged by name needs a look. Tests should pin down several things. Clicking a link, whether in the main page or in a tab opened from a link, raises the Viewer's HyperLink event exactly once with the Viewer as sender. Changing the zoom raises ZoomChanged once in the same way. Find still reports beginning, end and found correctly. A fresh Viewer reports a title length of 25. Disposing the Viewer leaves no handlers behind.